Every write method on the metadata data-access classes (agents, caches, registrations, responses, tables, columns) requires a transaction argument. Callers doing a single standalone write have to pass null explicitly. Make the transaction optional so one-off writes read cleanly, while callers can still pass a transaction.

Today AgentDAL's Create, Update and Delete each take an SQLiteTransaction with no default, and pass it straight to db.Execute. The sibling DALs for Registration, Response and Cache have the same shape, and DbTable and DbColumn have it too but without an Update. Nothing inside these methods depends on a transaction being present, so a caller with a single write still has to supply something, which is probably null. Giving the parameter a default of null keeps every existing call working and lets simple writes drop the argument. I prefer this to adding overloads, because overloads would double the surface of every DAL for no behavioural gain.

The UserName null check in Create and Update stays exactly as it is. I apply the same default across all the DALs so the API is consistent. I still need to check that no caller relies on overload resolution that a new default could make ambiguous. A test should call AgentDAL.Create, Update and Delete without a transaction and confirm each write goes through. A second test should confirm that a write passed an explicit transaction still rolls back with it.